The background-thread switch helper on Tabbles_decl is being referred to by a different name. Every async workflow that hops off the UI thread before doing its work has to call it by its current name, `bg`. Otherwise those call sites no longer line up with it, and the code will not build.

In this file, the path-change workflow's Invoke first gets an FSharpAsync<Unit> from Tabbles_decl.Background(). It then binds PathChangeQueryBody to that result through BindPathChangeQueryAsync, so the query runs only once the switch has completed, on whatever thread that leaves it. The helper is now exposed as Tabbles_decl.bg, so the Background reference has to change. The same pattern appears at many sites across the project: create-db, activation, delete-tabble, text search, PDF open, comments and others. All of them get the same one-token rename.

I am deliberately not adding a Background alias that forwards to bg. That would keep two names for one thing. I keep the call order, the binder and the MakeAsync wrapping untouched, so behaviour is unchanged. Comments that still say "Background" are now slightly stale and probably deserve a later tidy. A build is the main check, plus a test that the bound query still runs only after the switch completes.